When cards are dealt in the Ronda game, the random picks often repeat: the same card index comes up several times in one deal, and in the memorised-card loop the same pick can come up again and again. Deals should be properly varied from card to card so the game feels fair and unpredictable.

Right now every pick builds a fresh generator with new Random().Next(nb). This happens both in the do/while loop that skips numbers already in Dejamemoriser and in the two loops that take three cards from CollecTotalCarte. A default-constructed Random is seeded from the system clock. Instances made in quick succession can get the same seed, so they return the same value. That is probably why one deal hands out duplicate cards. It also means the Dejamemoriser retry loop can keep drawing an already-used number until the clock moves on, which wastes time spinning.

The fix is one Random instance held as a field on the form, which I'll call Hasard. All three call sites then use Hasard.Next(nb). The bound nb and the rest of each loop stay as they are. I'm not giving it a fixed seed, so games still differ from one run to the next. As far as I can tell, Random is used from the UI thread here, so one shared instance is fine. I should still check the rest of the file for other new Random() calls. A useful test: deal repeatedly and check that successive indices are not all equal, and that the Dejamemoriser loop finishes quickly.